The billing screens disagree on what to call the CFD version options. This form uses one set of names for the configured version (Standard, V1, V2, V3, V40), while the other billing screens and the generic interface each use their own spellings for the same values. They need to agree on one shared set of names so every screen builds against the same definition. Behaviour must not change for any configured version: the version-4.0 checks, the CFD/CFDi result label and the folio alert must all work as they do today.

This form checks `ConfigGeneral.CFDVersion` or `gGeneralConfig.CFDVersion` against `CLS_GeneralConfigInfo.eCFDVersion` in several places. When the version is V40, a client with an empty `CveCtaContable` blocks only the current pre-invoice, and products without an account are looked up through `CLS_ProductoBAL.cxc_ObtenProductosSinCuenta`. A V40 Ingreso invoice paid "PUE" asks for confirmation before the unstamped payment is generated. After the run, Standard or V1 sets the label to "CFD(s)", and V2 or V3 sets "CFDi(s)", with an extra branch that depends on `CFDIEnProduccion`. The folio-range alert runs only when the version is not V40.

The underlying problem is naming, not logic. The same enum is referenced under incompatible member names across files: V40 here, `CFDi3_3`/`CFDi4_0` in one screen, `CFDI_v33`/`CFDI_v40` in the generic SQL interface, and `CFDv4`/`CFDv4Pruebas` in xFEC500110. Those screens are moving to one vocabulary, `CFDI33` and `CFDI40` among it, so this form has to follow or it stops building. I am only renaming references here. The conditions, the messages and the `GoTo cfdIncremented` flow stay as they are. Adding aliases to the enum so both spellings keep compiling would be the other option, but that keeps the inconsistency alive, so I am not doing it.

The mapping for this file is V40 to `CFDI40`, Standard to `CFD`, V1 to `CFDI22`, V2 to `CFDI`, and V3 to `CFDI32`. I am choosing each target by what the old member meant, not by its position, so I need to check the enum definition. Each new member must carry the same underlying value as the old one it replaces. `CFDVersion` is probably loaded from stored configuration through `LoadGeneralConfiguracion`, so a shifted value would silently send an existing installation down the wrong branch. For example, a 4.0 project could start showing the folio alert, or stop enforcing the accounting-account check. The compiler would not catch any of that.

The label logic needs extra care. The current code sorts Standard and V1 into "CFD(s)" and V2 and V3 into "CFDi(s)". After the rename, `CFD` and `CFDI22` fall on the CFD side and `CFDI` and `CFDI32` on the CFDi side. I need to confirm that `CFDI22` really is the value that V1 was. Its name alone suggests a CFDi, so a wrong pairing is easy to make here. Versions outside these four, 4.0 included, still leave the label empty.

The comments next to these checks still say V40, V2 and V3. I will probably update them so they match the new names, since a comment naming a member that no longer exists would mislead the next reader. The comment in xFEC500110 that mentions CFDv4Pruebas has the same issue. In the other files, CFDv4 now maps to `CFDI33` and CFDv4Pruebas to `CFDI40`. I should confirm those pairings reflect real values too, but that belongs to the owners of those screens, not this form. I still need to search the whole solution for any remaining old member names.

A test should take each configured version and check the branches this form takes. Under `CFDI40`, an empty `CveCtaContable` must show the client message and skip the pre-invoice, a PUE Ingreso must prompt, and the folio alert must not run. Under every other version, the folio alert must run. The result label must be "CFD(s)" for `CFD` and `CFDI22`, "CFDi(s)" for `CFDI` and `CFDI32`, and empty otherwise. A small check that each new member's numeric value equals the old member's value would catch a mis-mapping directly.